Three problems in the thick-line primitive. Changing the line thickness has no visible effect until some other change rebuilds the geometry. After a rotation or scale, the reported width and height come back as the transformed on-screen extent when they should be the untransformed size. And when two adjacent segments are collinear, the corner computation divides by zero or produces garbage points. The line should update right away, report a stable size and draw straight joints correctly.

The LineThickness setter stores the value and caches _HalfLineThickness, which every segment uses as its rotation pivot. It never sets _BufferedTranslateMatrixInvalid, so the buffered geometry stays stale until some other property invalidates it. The existing comment even documents this. The simplest fix is to set the invalid flag in the setter, the same mechanism the rebuild already checks. I'd rather do that than rebuild eagerly in the setter, which would do the work on every assignment.

In the rebuild, CalculateBounds runs once before the transform, because the origins are stored as fractions of the untransformed size. It runs again afterward so culling sees the on-screen extent. The second call also overwrites _LineWidth and _LineHeight, so they end up describing the rotated and scaled box, and that probably changes the scale and rotation origins on the next rebuild. I'll capture both values after the first call and restore them after the second. The bounds then reflect the transform while the width and height stay untransformed.

GetIntersectionPoint's general branch computes two slopes and intersects them. With parallel edges, as at a straight joint, the slopes are equal and the solve breaks down. Before the slope math I'll normalize both edge directions and treat a cross product magnitude of 0.001 or less as parallel, returning the end of the first edge. That is the shared joint point when the segments continue straight. Normalizing keeps the threshold independent of segment length.

Tests should check three things. Changing only the thickness alters the rebuilt points. Width and height are the same before and after a rotation. Three collinear points produce finite corner points at the middle joint.